The robot socket client in the RobotStudioPaint business layer mishandles its socket. Reconnecting leaves the previous socket open. Disconnecting after a failed connect throws. Every receive failure, including socket errors and timeouts, is quietly turned into an empty string reported as Error. Callers cannot tell a dead connection from a bad reply, and reconnect/disconnect cycles leak or crash.

Right now Connect, under the m_ReceiveBuffer lock, builds a new Socket and assigns it to m_Socket without touching whatever was there. Every reconnect therefore leaves the old handle open. Because a failed connect is only logged, m_Socket stays non-null even when it never connected. Disconnect then calls Shutdown(SocketShutdown.Both) on it unconditionally, and that throws on an unconnected socket. The receive path has a catch-all that maps any exception to String.Empty, so a timeout or reset looks exactly like an empty response.

My fix is to close the existing m_Socket in Connect before replacing it. In Disconnect I only call Shutdown when m_Socket.Connected is true, but still Close and null it. I could have wrapped Shutdown in a try/catch, but checking Connected states the intent more plainly. In the receive method I rethrow SocketException ahead of the generic catch. Other failures still become an empty string, and I update the comments so they match. This changes a contract: callers of the receive method probably need a look, because they may now see SocketException where they used to get empty strings. Tests should cover a double Connect, Disconnect after a failed connect not throwing, and a receive timeout surfacing as SocketException.